Several local variable names in the node-image loading code say something different from what they hold. A variable called `fullname` holds the folder of the list file, and `fullFilename` holds a relative item name. This misleads anyone reading how relative paths and item names are resolved. The names should match their contents, and behaviour must not change.

Right now the list-file loader stores `Path.GetDirectoryName(filename)` in a variable named `fullname` and passes it to `AddImageSet` as the base folder for relative entries. Nothing about it is a full name, so I'm renaming it `folder`. In the folder scan, `fullFilename` is built by stripping `basePath` plus the separator from `fi.FullName`. It is a path relative to the scanned folder, for example "sub\a.png", and it is used as the item name. The surrounding comment already says so, so I'm renaming it `itemName`. The image-data factory assigns a temporary `imageD` and returns it on the next line, so I'll return the new `ImageData` directly.

This is purely a readability cleanup. Every call keeps the same arguments in the same order, and no logic moves. The edge cases stay as they are: lines whose second field is missing are still skipped, and the relative-name stripping is unchanged. The same kind of tidying is going on in the other files, such as fixing `SingleLinkSeachForLink` and dropping redundant casts. I only need to check that each renamed local is fully updated within its scope. Existing tests for list-file and folder loading should pass unchanged, which is what proves nothing moved.